The main mail window has several small faults that keep tripping users up. Exported mail bodies that contain tabs or line breaks produce a TSV that cannot be imported back. After the mail list refreshes, the distribution tabs lose their right-click menu. The "元に戻しますか？" prompt has no way to say no. A failed POP connection leaves the client open and gives no hint. A failed import can leave the file locked. Opening a mail with nothing selected throws. All of these should behave sensibly, so that the export and import round trip keeps the data intact.

Export builds each row by joining `dr[target]` with tab characters, and import reads with `ReadLine` and splits on `cSplitTab`. A body that contains a tab, a CR or an LF therefore breaks the row: a line break starts a new record, and a tab moves every later value one column over. I want the round trip to be lossless without changing the file's shape. I considered quoting in the CSV style, but it would need a real parser on the import side, and the import currently depends on a plain `ReadLine` and `Split`. Backslash escaping fits that loop better. On export, `\`, tab, CR and LF become `\\`, `\t`, `\r` and `\n`. On import, each field is unescaped after the split. Because the split happens first, an escaped tab can never be taken as a separator. The backslash itself has to be escaped, or a body containing a literal `\n` would come back as a newline. An unknown sequence such as `\x` passes through unchanged. Older exports that contain a backslash followed by t, r, n or another backslash will probably now be read differently, which I accept.

The import opens `fs` and `sr` inside the try block and never closes them, so an exception leaves the file handle held. I will move both declarations out of the block and close them in a finally.

The tab rebuild loop creates new ListViews but only `makeListViewMenu` attaches the context menu. After any refresh the new lists have no menu. I will call `makeListViewMenu` at the end of the rebuild, so that every refresh reattaches it. In `lvMenuUnDealClick`, `MessageBox.Show` is called with only a text argument, which gives an OK-only box, so the `!= DialogResult.OK` check can never cancel. I will pass a caption and `OKCancel`. The double-click handler tests `SelectedItems != null`. That is always true, so `SelectedItems[0]` throws when nothing is selected. I will check `Count > 0` instead, and the trash window has the same fix.

When the POP connect fails, the catch block just returns. The client stays allocated and the user sees nothing. I will set `statusBarPanel3` to "接続失敗", close `PopClient` and set it to null, so that the next attempt starts clean. Whether `Close` is harmless on a half-opened client still needs a look.

For tests, the export test should use a body with CR, LF, a tab and a trailing backslash. It should check that the exported line holds the escaped text on a single line, and that the imported row matches the original. Another test should refresh with `btnSearch_Click`, then use the tab's context menu item and press Cancel. The mail should stay where it is. After that, an OK should move it back to 受信メール.